On devices whose locale writes decimals with a comma, saved timers break. An egg in a building and a planted crop lose their remaining time, or fail to load, after a restart, because fractional minute values like "0.5" are read with the device's number format. Saved game data should load the same on any locale.

The save XML stores "time" in minutes, possibly fractional, and also "coin" and "percent" as floats. Every reader calls float.Parse with no culture: DataManager when rebuilding egg actions and the info list, CellCtrl when showing progress and adding the saved coin balance, InitMap when computing _time for items and buildings, and SelectItem when deciding whether the Ready panel opens. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" probably either throws or parses as the wrong number, so countdowns come back wrong or missing. Writing with the current culture would be the wrong fix, since saves must move between devices. I'll pass CultureInfo.InvariantCulture at each of these parse sites. The int.Parse calls for level, earns and the egg digit are left alone in this work. The writers that produce these values probably need a look to confirm they already emit invariant text.

For the test, I clone the invariant culture, set a comma decimal separator and a dot group separator, and make it the current culture. Then I place a Fire Dragon egg at [4,0], plant at [-4,0], save, restart, and assert both items still show a txtTime countdown starting "0:00:". The original culture is restored in a finally block so other tests are not affected.